The breadcrumb bar panel misbehaves in unbounded layouts and with some child orders. When it is empty and measured with infinite space, for example inside a horizontal StackPanel or a ScrollViewer, it reports that infinite size back as its desired size. With an unbounded height, children are later arranged against that unbounded height. When the "more" button is not the last child, the other items get their neighbours' widths. The panel should report finite sizes, size itself to its tallest child, and give each item its own width.

MeasureOverride starts with a fresh _columns array, one slot per child. If there are no children, it returns availableSize unchanged. WPF rejects an infinite desired size, so an empty bar inside a StackPanel or ScrollViewer breaks layout. _panelHeight is already set when that early return runs, probably from the available height, so it can also be infinity. ArrangeOverride then passes it as the height of every child's Rect. I want the empty case to return zero for any infinite side and keep finite sides as they are. With children, an infinite _panelHeight should be replaced, once every child has been measured against the 300x300 cap, by the largest child DesiredSize.Height. Both Measure and Arrange then work with a real height.

In the arrange pass, buttons is every child except _barItem, and a separate counter i walks _columns beside it. That only lines up if _barItem is the last child, which is the comment's assumption. Any other position shifts every later width by one slot. I could try to force _barItem to the end, but nothing in the panel guarantees the order. Looking up each child's own slot with Children.IndexOf(child) removes the assumption. The counter then has no use and goes away. The quadratic lookup doesn't matter for a breadcrumb's handful of items.

Tests should measure an empty panel with infinite width and height and expect zero on both sides, with finite sides passed through. A populated panel measured with infinite height should end up with the tallest child's height. A panel with the "more" button placed first or in the middle should arrange every other item at the width measured for it.